The filter block's transfer-function calculation throws whenever it runs before its filter data is fully in place. This happens after its resources have been returned, and also when ReceiveBand has not yet supplied the Filters or PhaseFilters list for one of the two bands. Evaluating the response in these states should not crash. With no filter store, the outputs should stay as they are. A band with no sections delivered yet should contribute nothing and pass its input response through unchanged.

Right now CalculateTF copies the input pin's TFarr into data[0] and data[1] and continues whenever data[0] is not null. It builds or reuses the z^-1 and z^-2 arrays, then, for each of the two bands, iterates gendataarr.Filters[j] and gendataarr.PhaseFilters[j] and multiplies in each section's polynomial. There are two ways this throws. ReturnResources sets gendataarr to null, so the dereference fails. And if ReceiveBand has not yet filled a band's list, the foreach hits a null list. The comments currently describe both of these as expected behaviour, but a UI or graph that recalculates at those moments should not crash.

For a missing gendataarr, I extend the existing guard so the whole body is skipped, exactly as it already is when there is no input response. That leaves the outputs unchanged, which is the state the existing comment already describes. For a missing per-band list, I could skip the whole calculation instead. But the other band may be ready, and "no sections" has a natural meaning: the response is the input times nothing. So I substitute an empty list in both foreach loops, and that band's data[j] stays equal to the input TFarr. I update the ReturnResources comment to say that CalculateTF leaves outputs unchanged while Code still throws. I also update the comment above the loops.

A test should call ReturnResources, then CalculateTF with a valid input TFarr, and check that nothing throws and the outputs keep their previous values. A second test should set only one band's lists and check two things: that band's data reflects its sections, and the other band's data equals the input response. Code should still throw after ReturnResources.